Several small faults in the plot control and its dialogs need fixing, with tests that pin each one down. A cursor is always drawn red, whatever colour it has been given. While a plot has focus, the main window's menu shortcuts such as Ctrl+O stop working. In the traces dialog, typing a line type that doesn't exist breaks the editor. After scrolling the list sideways, a click opens the editor over the wrong cell. In the favourites list, clicking again where the last row used to be, after removing it, should do nothing.

The test helper `key` currently builds an empty `Message` and passes it to `ProcessCmdKey` by reflection. So far the plot has either handled a key or returned false, and the message contents never mattered. Now an unhandled key has to fall through to `base.ProcessCmdKey` so the form's menu shortcuts keep working. That base path probably looks at the message's window handle to walk up to the parent. An empty message would not exercise the real route, so the helper should build a WM_KEYDOWN (0x100) aimed at `pc.Handle`. That is what a real key press looks like. The reader tests also need to press Ctrl+O on a focused analog plot and check that the "Open Log" dialog appears, so `key` moves from private to internal and they can share it rather than copy it.

For the cursor, `Draw` creates its pen with a fixed red, so `CursorColor` is ignored when painting. Checking only that the property holds Lime would prove nothing. The test has to render the plot and look at pixels. I set `CursorColor` to Lime after the C key turns `Cursor1` on, then `DrawToBitmap` the control. I pick a y inside the chart from `pix(pc, 5, 5)` and scan that row for a Lime pixel. The vertical cursor line runs from the chart's bottom to its top, so any row inside the chart should cross it wherever `ScreenX` falls. I don't need to know exactly where the cursor sits. The pen also gets disposed in the same pass.

In the favourites list, removing a row leaves `HoverItemIndex` pointing where it was. If the removed row was the last one, the index now points past the end. A second press and release at the same spot would then act on a row that no longer exists, probably an out-of-range remove. The existing test already removes the only row and checks the count is 0. I extend it with a second down/up at the same point and assert the count is still 0 and nothing throws. The fix resets the hover index to -1 once it reaches `Items.Count`, and the list refreshes its scroll bar after a removal.

The traces dialog has two faults. `cBox_OnLostFocus` indexes `cBox.Items` with `SelectedIndex`, which is -1 when the user types free text, and that throws. The wanted behaviour is that an unknown name such as "Wavy" leaves the cell at "Solid". Separately, `OnMouseDown` in the list measures column ranges from x = 0. Once the list scrolls horizontally, the columns really start at the row's `Bounds.Left`, which is negative, so a click hits a column to the left of the intended one. Starting `leftRange` at the item's left edge fixes that without any separate scroll-offset bookkeeping. I also call the base mouse handlers so ordinary list behaviour still runs.

For the scrolling test, I narrow the form to 250 so a horizontal scroll bar appears. I set the bar's value to the first column's width and click at `Columns[1].Width + 5` in client coordinates. After scrolling, that point falls on subitem 2, the width cell. The test then asserts the `nBox` location equals `SubItems[2].Bounds.Location`. Reaching the bar goes through a private `h_scroll` field on `ListView`. That depends on the runtime's internals and still needs a look on the platform the tests run on.

The tests need to pump messages with `Application.DoEvents` after resizing and scrolling so the layout settles. They also have to close the dialog with Cancel so the modal helper returns cleanly.